The command classes carry comments that point at internal development phases and sessions, such as "Phase 08 Task 8.1", "Phase 12 Task 12.6" and "v3.0 Session 3.6". Those references mean nothing to anyone reading the code now, and they go stale. The comments should describe what the code does, without planning history.

In TotemTestCommands, the class summary calls these the testing commands for battle totems and tags them with "Phase 08 Task 8.1". The section comment before the "mastery" subcommand group cites "Phase 12 Task 12.6". The one before "stats" says "Phase 12 post-audit diagnostics". The same habit shows up across the command files: the altar commands say "Phase 1", the Astral Witness store harness says "Phase 3.0 AW-C", and the Idol dev tooling cites "Phase E" and "v3.0 Session 3.6". I'll remove the planning references and keep the descriptive part of each comment, so "stats" stays labelled as diagnostics and the summary still says the commands require gamemode privilege.

Only comments change, so command registration, descriptions and handlers such as CommandFeedback.Wrap stay exactly as they are, and no test is needed beyond a clean build. I'll sweep the other command files the same way. I won't rewrite wording that already reads well. Any other phase or session mentions elsewhere in the project still need a search.